The barcode test calls the generator's internal method directly, passing a directory, a name prefix and a System.Drawing image format. It should instead drive the barcode plugin the way the viewgen host does, with command-line options for output and record range. That way it checks that those options produce the images and the index.

Today the test builds a `BarcodeGenerator` and calls `GenerateBarcodeFiles` with the declaration, records 1 to 2, the temp directory, the prefix "bcd", `ImageFormat.Jpeg` and `false`. That skips argument handling completely. It also ties the test to System.Drawing's `ImageFormat` type and to an internal signature. So the test can pass while the real entry point mishandles its options.

I'll call `Invoke` on the plugin's facade instead, with "-o" pointing at bcd.pdf inside the temp directory, "-b" 1 and "-e" 2. The existing assertions stay as they are: `BarcodeImageInfos.xml` loaded from the same directory, PDF417 images that decode to the record, and each image named in the index. I still need to confirm how the facade derives the image directory and name prefix from the "-o" path, and which image format it picks by default. The test now implicitly depends on both. If the facade writes the index somewhere other than the output file's folder, the assertions need adjusting rather than the options.